On level six the tiling wire layers in the background slowly come apart: after the scroll has wrapped a number of times, a gap opens between the two copies of the texture. This happens when the scroll speed doesn't divide the texture's width evenly. The two copies should stay exactly one width apart, so the layer looks seamless however long the level runs and whichever way it scrolls.

ParallaxingBackground keeps a private `positions` array holding the two copies of a tiling layer, and `Update` moves them by the speed each frame. I suspect the wrap step snaps a copy that has scrolled off the screen back to a fixed spot. That throws away whatever distance it had overshot. When the per-frame step divides the width exactly, nothing is lost. With a speed like `Config.StageSixForegroundSpeed` against the wire texture, a sliver is lost on each wrap and builds into a visible gap. The fix I have in mind is to wrap by shifting the copy a whole width, or to place it relative to its partner. Either way the remainder is kept instead of snapped away. Both scroll directions need the same treatment.

The test should pin down the invariant itself rather than any single frame. It loads the real `Textures/StageSix/background_parallaxingWiresTop` texture at `Config.ScreenWidth` with tiling on, and takes the starting gap between the copies as the width. It then runs 5000 updates at both negative and positive speed, checking each frame that the absolute distance still equals that width within 0.05, which allows for float rounding. `positions` has no public accessor, so I read it through reflection.